The animal scripts use misleading, copy-pasted names. In RhinoScript the loop over rhinos calls each one "bunny", and the death routine stores box colliders in variables named "sphereColliders". WolfScript also keeps its wolves in fields named after rhinos. The names should match what they hold so the scripts are easier to read and maintain, with behaviour unchanged.

In RhinoScript's startup code, the rhinos come from GameObject.FindGameObjectsWithTag("Rhino"), but the foreach variable is named bunny. It is used to fetch BoxCollider_Rhinos and compared against gameObject. The inner if is empty, so this loop currently does nothing beyond fetching colliders. In the death routine, GetComponents<BoxCollider>() lands in sphereColliders and is iterated as sphereCollider, though these are box colliders. That loop body is also empty. Neither loop's logic is in scope here; I only change names. I rename bunny to rhino and sphereColliders/sphereCollider to boxColliders/boxCollider.

WolfScript has the same problem, and I fix it alongside. Its Rhinos and BoxCollider_Rhinos fields become Wolves and BoxCollider_Wolves, and its loop variable becomes wolf. I also rename these in the Physics.IgnoreCollision calls there. Nothing else should reference these private fields, but a quick search is worth doing. A behavioural test isn't meaningful for a pure rename. The check is that the project compiles and the animals walk and die as before.